The runtime helpers in the Delphi support unit have opaque three-letter names: cac, cad, cbq, caa and cas. Generated and hand-written code all over the VCL layer calls them, so a line like `Units.System.cad(this)` or `cbq(Value, FCaption) != 0` says nothing about what it does. Reading and reviewing that code means looking each name up. Give these public helpers names that say what they do: get the class reference of a type or an object, compare strings, serve an object through a class helper, convert a set between layouts. Behaviour must stay exactly as it is.

The System unit exposes a handful of static helpers with names that carry no meaning. cac takes a RuntimeTypeHandle, locks FClassRefs and returns the shared TMetaClass for the type, building one if needed. When it builds one, it calls itself recursively on the base type to find the parent's class-reference type. cad returns the class reference of an object's runtime type, or null for a null object. cbq does an ordinal comparison with null treated as empty. caa runs the helper's class constructor and looks up a registered serve function for a class helper. cas converts a set bit pattern between sizes and low bounds. The doc comments already describe each of these well, but the names don't, and one comment even says "see caa". The fix is to rename them to ClassRefOfType, ClassRefOf, CompareStrings, ServedByHelper and ConvertSet, and update that comment reference.

I'm keeping the signatures and bodies as they are and changing only the identifiers. I could add readable wrappers and leave the old names as forwarding aliases, but that keeps the noise in place and doubles the public surface. Because these are plain static methods, a straight rename lets the compiler find every caller. The recursive call inside ClassRefOfType has to move with it, and so do ClassRefOf's call to it and the cross-reference in the RegisterClassHelper summary.

Callers elsewhere need updating too. ClassType and the parent-class lookup in the TObject helpers call cad and cac. The task-dialog classes use cbq for caption checks and cac to build exception class references. TControl uses cbq in SetText and cad in GetFloating. The same pass renames nested metaclass types such as aem, aej and ControlFactory to MetaClass, with an Instance field and a Create factory, so references like EInvalidOperation.InvalidOperationKind.bfn become EInvalidOperation.MetaClass.Instance. Any caller I miss shows up as a build error, which makes the compiler the main check. Anything that reaches these helpers by reflection or by string name would not be caught that way, so that probably needs a search.

Tests should fix the unchanged behaviour under the new names. ClassRefOf(null) returns null. ClassRefOf(obj) equals ClassRefOfType(obj.GetType().TypeHandle) and returns the same instance each time. CompareStrings(null, "") is 0 and ordinal ordering holds. ServedByHelper returns the object itself when no helper is registered. ConvertSet keeps elements that fit and drops those that don't.